The Android fragments carry small pieces of noise that make them harder to read. OnCreateView keeps base results in variables that are never read. The mode list is built in a vaguely named variable through an unneeded interface cast. Tidy these up without changing behaviour.

In this ventilation-mode fragment, OnCreateView stores the result of base.OnCreateView in a local named parent and never uses it. The method returns the view it inflates itself. The method that builds the available control modes creates an empty list, casts it to IList<Core.ControlMode>, and names it temp. It then walks SortedControlModes and keeps each mode found in AvailableControlModes, which preserves the sorted order. I keep the base call, since it may have side effects, and only drop the unused local. I rename temp to availableModes and let it be a plain List, which still fits wherever an IList is expected. The filtering, the early null return and the ordering stay as they are.

The sibling fragments have the same unused local in OnCreateView, so I clean those up too. A few casts and redundant temporaries elsewhere can go at the same time. No behaviour should change, so a test only needs to confirm that the mode list still follows the sorted order and holds only available modes.